Calling the parameterless `SetDateTime()` on a sensor should set the device clock to the host's current time. Today it only reports success and leaves the clock unsynchronised. That makes the overload useless for keeping device timestamps correct, and the existing test does not catch it.

Right now the parameterless `SetDateTime()` builds its own `SetDateTime` command from `FormatID(0)`, `FormatID(0)` and `FormatFlag(0)`. It sends that and returns true on `ScanState.Success`. Nothing in that command carries a time value, so what the device ends up with is unclear. The test only asserts the boolean, which is why this goes unnoticed. The explicit overload already encodes a date. Rather than duplicate its packet building, I'll have the parameterless version delegate to `SetDateTime(DateTime.Now)`, so both paths share one encoding.

In the test I capture `DateTime.Now` just before the call. I then assert that `GetDateTime()` lands between -2 and 60 seconds of that value. The small negative margin allows for the device truncating to whole seconds or drifting slightly behind the host. After that, the explicit overload still has to round-trip a fixed date. I'm switching it to 2005-03-04 05:06:07, probably so single-digit month, day and time fields also get exercised, with the same 0 to 60 second window as before.